Across the test suite, resetting the game to a single screen is written out by hand again and again. Each place loops over the screen manager's screens, removes each one, then adds a fresh screen. This happens in fixture teardown, in several Dispose methods and inside individual tests. The copies are easy to get subtly wrong. I want one shared fixture operation that clears every screen and shows a given screen alone, and I want all these spots to use it so the reset is consistent.

Right now EndPlay in the fixture ends the game, loops over Game.ScreenManager.GetScreens() calling RemoveScreen on each, and adds a new MainMenuScreen. BackOnProfilesReturnsToTheMainMenu does the same loop before adding its own mainMenu. At the end that test cleans up differently: it only removes mainMenu and adds a new menu. That is correct only because the test has just asserted mainMenu is the single screen. Several other test classes repeat the loop in their Dispose methods or in test bodies, one of them with a ChallengesScreen instead of the main menu. The copies share one intent, so I'll put it on the fixture as a public ShowAlone(GameScreen) that clears everything and then adds the given screen. Every class already reaches the fixture.

I'm taking a screen instance rather than hard-coding the main menu. The profiles test needs to keep its own mainMenu reference, and another caller wants a ChallengesScreen. EndPlay keeps its order: EndGame first, then the screen reset, then the profile, environment variable and folder cleanup. The test's final cleanup switches to ShowAlone too. That is slightly broader than removing just mainMenu, and it is harmless given the assertion before it. I'm assuming GetScreens returns a copy or array, since the existing loops already remove while iterating; I'm not changing that. Behaviour should be identical, so the existing tests passing, especially those that check a single screen afterwards, is the check.